The scripted command runner can wait, scroll and so on, but a script cannot hold an axis down for a stretch of time. It also cannot fire a message at a named object the way an animation event does. Walking a player into a zone, or triggering an animation-event handler such as a camera's hit event, therefore cannot be scripted. Both are needed.

The command switch in Program parses each line into a verb and the rest of the line in parts[1]. "wait" runs the engine for a number of seconds at FrameTime, and "scroll" sets the Mouse ScrollWheel axis for one step. Nothing keeps an axis set across many frames, so probably the axis only lasts one step. A held movement key has to be set again before every Engine.Step. I'll add "hold AXIS VALUE SECONDS", which loops by FrameTime and calls SetAxis then Step on each iteration, the same pattern the zone tests use in their Walk helper. I'll also add "send OBJECT MESSAGE", which finds the object with GameObject.Find and calls SendMessage on it, then steps one frame so the result shows.

When the object is missing I print "no object: NAME" and don't throw, so one bad name doesn't stop the script. Both commands split parts[1] on spaces, so object names that contain spaces won't work. Numbers parse with InvariantCulture, as "wait" does. A test should check that holding Vertical moves the player forward, and that sending to an unknown name prints the message.